The image request handler in the grid grouping code has misleading local names. One variable uses snake_case against the C# conventions of the rest of the file. Another is called an "underscore" index although it holds the position of a tilde. Rename both so the code reads correctly, with no change in behavior.

ProcessRequest reads the "id" query string into a local named image_key. It uses that key to fetch the object from context.Application, and later removes that Application entry when the ImageHolder is not Reusable. The snake_case name clashes with the camelCase locals used elsewhere, such as obj and holder. In GetGridID, the local underscoreIndex actually stores requestString.IndexOf("~"), the tilde position, and Substring(0, ...) uses it to cut out the grid ID. That name misleads anyone reading how the ID is parsed.

I plan to rename the locals to imageKey and tildeIndex and change every use in each method. Both are method-local, so nothing outside these methods depends on the names. Behavior stays as it is. GetGridID still calls Substring with whatever IndexOf returns, including -1 when there is no tilde, and I am not changing that here. No new test is needed beyond confirming that the build and existing image-serving behavior are unchanged.